The Level_4 script still imports Boo.Lang.Runtime, but only for one call that unboxes a level's stored star count from PlayerScript.LevelStars. This ties a plain C# script to the Boo runtime assembly for no real reason. Please remove that dependency so the script stands on ordinary C#. While there, tidy the start-up block that sizes the progress bar and the full-screen overlays, which is cluttered with single-use locals such as ScreenWidthPoused2. The behaviour must stay the same: same sizes, same star accounting.

The start-up code sets the height of the ActiveProgress pixel inset to 75. It then stretches RPGScope, PauseBlackScreen_Died, PauseBlackScreen and Score_window to Screen.width and Screen.height. Each value first goes into its own int local (hitesPos, ScreenWidth, ScreenHeightPoused3 and so on), is used once, and is never touched again. Later, at the end of a level, the stored best for the level is read from PlayerScript.LevelStars[LevelNumber] through RuntimeServices.UnboxInt32 and compared with the player's current Stars. That one call is the only reason the file imports Boo.Lang.Runtime.

The need is mostly about dependencies and readability, not a bug in how the game behaves. A C# MonoBehaviour should not need the Boo runtime to unbox an int. The throwaway locals, with unclear spellings like "Poused", make the sizing block harder to read than it needs to be. The comments already say why each value is set: the bar is fixed at 75 pixels, and the overlays are sized once at start. So writing the literal and Screen.width and Screen.height straight into the inset assignments keeps the meaning without the noise. None of these locals is read anywhere else in the method, so inlining them changes nothing at runtime. Screen.width and Screen.height are read at the same point they were before.

For the unboxing, the plain choice is a C# cast, (int)PlayerScript.LevelStars[LevelNumber]. I could instead use Convert.ToInt32, which is looser about the boxed type. But the comment says LevelStars holds boxed values and the code treats them as ints. A direct unbox states that contract and does not quietly accept something else. I am not adding a helper or wrapper for a single call site.

The edge case I have to check is what LevelStars really contains. A C# unbox cast only works when the boxed object is exactly an int. If some path stores a long, a float, a double or a string there, the cast throws InvalidCastException. RuntimeServices.UnboxInt32 may have converted such values instead, so I need to look at every place that writes into PlayerScript.LevelStars, including any load from saved data, before I trust the cast. A null entry would also make the cast throw, so I should confirm that every level index is filled in before this code runs. The rest of the star logic is the same before and after: only the improvement over the stored best goes into AllStars.

Beyond this file, I need to search the project for other uses of Boo.Lang.Runtime or RuntimeServices. This file no longer needs the import, but the Boo assembly can only be dropped from the build once nothing else uses it. That is a separate check, not something this change settles.

A test should finish the level with a stored best below, equal to and above the current Stars. It should confirm that AllStars grows only by the difference and that the stored best updates only when it improves, with no cast exception when LevelStars holds ints. A quick start-up check should show the progress bar at 75 pixels high and the four overlays matching the screen size, the same as before.